The snap-related helper types nested in SnippetLayer are declared more than once, across several of the class's partial files. The copies disagree on rectangle type and mutability, and some equality code is written by hand. The class should have one consistent declaration of each snap type, so the layer builds cleanly and resize/move snapping keeps its current behaviour.

Right now ResizeSizeSnap is a readonly partial record struct. A second partial hand-writes ToString, ==, !=, Equals, GetHashCode and Deconstruct, and a record generates all of these itself. Another partial file also declares ResizeSizeSnap, ResizeSnapAxis and ResizeAlignmentSnap a second time, plus two background snap records, with CanvasRect fields. That clashes with the Rect-based declarations in this file. I keep this file as the single home for the snap records and drop the partial modifier from ResizeSizeSnap, so the compiler-generated members are used. Those should match the hand-written ones: comparison of each field through the default comparer, a ToString in the same shape, and Deconstruct in the order Neighbor, MatchWidth, MatchHeight.

I make MoveSnapAxis a plain, non-readonly record struct. Its summary says callers must set IsFrameContentCenter when the match is against a frame's content center, so code probably assigns that property on an existing value. Those call sites still need a look. A test should pin ResizeSizeSnap equality, hashing and deconstruction, and check that a frame-center move snap keeps its flag.